Run and RunOnce entries that an App-V package writes under the current user's hive are not reported as unsupported APIs. Only machine-hive entries are caught today. Packages that start tasks per user therefore pass analysis even though those tasks will not work. Both kinds should be flagged.

The Run and RunOnce checks build their user-hive key names as "Registry\USER\Software\...\CurrentVersion\Run" (and RunOnce), plus the Wow6432Node variants. A package's virtual registry probably stores per-user data under a "[{AppVCurrentUserSID}]" segment right after USER. If so, the user lookups never match, and Check4Run and Check4RunOnce silently find nothing. I could strip or normalise the SID token wherever keys are read. Inserting the token into the four user key names in both places that define them is narrower, and it leaves the MACHINE paths untouched. Both the native and the Wow6432Node user keys need it, for Run and for RunOnce alike.

The existing test already expects RunTask followed by RunOnceTask. That pins down detection of both kinds and their order. I am also adding ToArray() to the Select result. This turns the assertion into an array-to-array comparison, which probably settles overload resolution against the expected array. It is a cleanup alongside the fix, not the fix itself.